The header comparison tests only have fixed file pairs to work with. Some field comparisons cannot be reached with them: a lone changed DOS header checksum, or a single changed byte in the DOS stub. The tests need a variant of an existing test binary with a few bytes overwritten at a given offset, so these cases can be checked against real files.

The test helper class already builds temporary directories and runs tools, and it has a lazily created `folder` for output. The pairs it offers do not isolate a single field. To show that the DOS header form marks exactly one field as unequal, I need the source file with only e_csum at 0x12 different. For the DOS stub form I need only one byte of the stub message changed.

I'll add a static `Patched(file, offset, params byte[] bytes)`. It reads the file, copies the bytes in at the offset, writes the result into `folder.Value`, and returns the path. The file name gets the offset in hex appended, so patches at different offsets don't overwrite each other and the same patch gives the same path each time. I won't check bounds: if an offset runs past the end, `Array.Copy` throws, and that is fine in a test. The header tests should then confirm that `IsEqual` is 1 and that exactly one not-equal picture appears.